The Part003 test class has a case, APurchaseInvoiceOpenedAgainShowsItsVehicle, that no longer earns its place in the suite. It saves a new vehicle and a purchase invoice master into the shared database. It then drives the purchase invoice form through a private key handler and checks which vehicle the combo box shows. The case should go, so the suite keeps only the purchase checks that are meant to stay. The neighbouring tests, including the purchase order case that follows it, should stay as they are.

The case builds its data directly. It calls Vehicles.Save with a random name, then saves an InventoryTransactionMaster of type VOUCHER_PURCHASE_INVOICE with a random prefix, voucher number "1" and VehicelID set to that vehicle. Inside Ui.Run it opens frmPurchaseInvoice and types the prefix and number into txtVrPrefix and txtVrNumber. It invokes the non-public txtVrNumber_KeyUp by reflection with an Enter KeyEventArgs and a null sender. Then it reads cbVehicle.SelectedValue and compares it with the vehicle id. The vehicle and invoice rows it writes are never deleted, so every run leaves them behind in the shared database. It also depends on the name of a private handler and on that handler working with a null sender. Its premise, a master saved on its own with no lines, probably does not match how the form itself saves an invoice.

I am taking the test out whole rather than patching it. Swapping the reflection call for a real key press, or adding cleanup, would still leave a case that seeds a bare master and pokes the form from outside. If the vehicle reload behaviour needs covering, that probably belongs in a case that saves through the form the way the purchase order test after it does. The Get helper and the Any binding flags are probably used by other tests in the class, so I leave them as they are.

Nothing else has to change. The test before it, which asserts a single found row, stays. So does the purchase order case that follows, along with its comment. I still need to check that no other test relies on a vehicle or invoice that this case seeded, and that the class still builds once the method is gone.